Refreshing the transmission statuses on the supplementary-files screen keeps the whole screen locked for an extra second after each status arrives. The control also carries its own copies of members that probably belong elsewhere in its partial class. The screen should unlock as soon as the statuses are in, with exactly one definition of each member.

Right now `GererEtatTransmissions` in this part of `ucMcoFichsup` copies `NomFichier` and the import path from the `ucImportFichier` into the status control. It then awaits `RecuperationEtatAsync` and adds `Task.Delay(1000)`. The refresh handler calls it once per file type between `GererAccessibiliteUC(false)` and `GererAccessibiliteUC(true)`, so every call stretches the disabled period by a second. The `Dispose(bool)` override only disposes `components` and calls the base. That is the usual designer-generated body, so it probably duplicates the one in the designer partial. I want to drop both from this file rather than just delete the delay, so the class has one definition of each.

Before removing them, I need to confirm which `GererEtatTransmissions` the remaining `await` calls bind to. The report-loading version in the other file is going away in this same change. Whatever remains must still copy the file identity before querying, or the status would be fetched for a stale file. I also need to check that a designer `Dispose` still releases `components`. A test should pin down that the screen re-enables without the added wait and that each status shows the file currently displayed.